The Form1 test file carries a few awkward leftovers that make it harder to read and maintain. The setup helper forces the dashboard tab control and the overview list view to create their window handles by adding one handle to the other's integer value and storing the result in a variable that is never used. The brand combo box assertions depend on a hand-written `Cast` extension that only copies the items. I want the tests to say plainly what they do and to use standard LINQ. The tests must still check exactly what they check today.

In the setup helper, the handles are created only as a side effect. Reading `Handle` forces each control to create its window, which the comment says is needed so the lists sort and select and the tabs raise their events. The expression adds an `IntPtr` to `Handle.ToInt32()` and stores the sum in `handle`, which nothing reads. That arithmetic means nothing, and it could throw on 64-bit handles if the value overflows on conversion. I'll read each `Handle` into a discard so the intent stays and nothing fake is left. I'll keep both reads, because dropping either would change when the controls get their handles.

For the combo box, `ItemsExtension.Cast` just yields every entry of `ComboBox.ObjectCollection`. Each assertion then wraps the result in a `List<object>` and calls `ToArray`. LINQ's `Cast<object>()` already works on any non-generic `IEnumerable`, so I'll add `using System.Linq` and delete the extension class. There is also a naming issue: a non-generic extension called `Cast` on a type that already gets LINQ's `Cast<T>` is easy to confuse with it once `System.Linq` is imported. Removing the class avoids that.

xUnit's `Assert.Equal` compares two `IEnumerable<T>` by sequence. So passing `brand.Items.Cast<object>()` directly against the `object[]` keeps the element-by-element check without copying to an array. The behaviour to keep is that the brand list shows "*", "BrandA", "BrandB" at first, then "*", "G1", "G2" after `radioButtonGroup1` is checked, and that the overview rows filter as before. Deleting the class also removes the closing braces that belonged to the test class before it, so I need to check the remaining braces still balance. Other files are getting similar readability fixes, but nothing in this file depends on them.